Android API-level checks in the time picker fragment, and in other places, cast SdkInt to an int and compare it with bare numbers like 23. That hides which Android release is meant and gets easy to misread. The checks should compare against the named Android version codes, with the same behaviour, so they are clearer and consistent across the codebase.

The time picker dialog code decides between the old CurrentHour/CurrentMinute properties and the newer Hour/Minute ones by casting Android.OS.Build.VERSION.SdkInt to int and testing whether it is below 23. It does this in three places: setting the initial hour, setting the initial minutes, and reading the value back into a TimeSpan. The comment already says API 23 brought the change, which is Marshmallow. So I'll compare SdkInt directly against BuildVersionCodes.M. The enum supports ordered comparison, so the cast goes away and the intent reads plainly. The branches stay as they are, and on every device the same path runs as before.

The backend digital-ordering check casts both sides to int around BuildVersionCodes.JellyBean, so I'm making the same cleanup there, and probably in other spots still to review. A test would pin down the boundary: below M takes the CurrentHour/CurrentMinute path, and M and later use Hour/Minute, for both setting and reading the picker.